In the chart series code that clones a series once per expanded column, the local variable holding `_internalNode.ParentNode` is named `nextNode`. That name suggests a sibling when it is really the parent, which misleads anyone reading or maintaining this insertion logic. The name should match what it holds.

When one column is expanded into several that share its InternalName, the series clones itself once per column. Each clone goes into `_parentChart.Series` at `currentIndex + index`. In the XML, each clone is placed after `currentXmlNode` by calling InsertAfter on a variable that holds `_internalNode.ParentNode`. That variable is called `nextNode`, but it is the container into which the clones are inserted, not the next sibling. A reader could easily think the insertion is relative to a sibling, or "fix" it into a bug.

I'm only renaming it to `parentNode`, at its declaration and at its one use in the InsertAfter call. The behaviour stays the same. The chaining through `currentXmlNode` and the column order are untouched. There is no need for a new test, though existing tests that cover series expansion should still pass. I should check that no other use of the old name remains in this method.